The About dialog presenter treats a call made before or after its build as a no-op. It guards every entry point against a missing panel and keeps a visibility property. This hides wrong call order instead of surfacing it. It should assume it is built exactly once before use, like the start-up overlays now do.

Today the About presenter is defensive throughout. EnsureBuilt returns early if the panel already exists. Show and RefreshLocalizedLabels return silently when the panel is null. Hide uses a null-conditional call on inputScope and checks the panel before deactivating it. IsVisible reports whether the panel is active. The effect is that a Show before EnsureBuilt does nothing visible and gives no error, which makes ordering mistakes hard to find. The start-up overlays are moving to a shared base whose EnsureBuilt builds unconditionally and whose refresh has no null check, so I want this dialog to follow the same contract rather than stay the odd one out.

I am dropping the guards and IsVisible. EnsureBuilt is no longer idempotent, so calling it twice would reparent and build a second time. That means every caller still needs a look, to confirm it builds once before Show, Hide or a language refresh can reach it, and that nothing reads IsVisible any more. A test should pin down that Show after EnsureBuilt activates the panel and its input scope, and that Hide reverses both.